The game tests still build UI screens and HUD pieces by hand and wire up their fields themselves. That duplicates the scene setup and can hide real wiring bugs. The tests should use the UI the game itself brings up after startup, so they exercise the real setup.

This file has a static helper, AddScreens. It creates a UIScreenManager, adds a UISimplePopup whose titleText, bodyText and OkayButtonImage are filled in with Part<>, and adds a UIRunicRewardAnimation screen. This is hand wiring. It copies what the real screen prefabs are meant to provide. If a prefab loses a reference, these tests would still pass, because they never look at the prefab. Related tests elsewhere now start the game and then reach the live objects, through UIScreenManager.Instance, UIQuestTab.Instance, UIHUDController.Instance or FindObjectOfType. This file should work the same way.

Once the game starts, its own manager and screens exist. A second manager built by hand could clash with them, so the helper has to go entirely. I can't trust that it has no callers. I need to check every test in this file that calls AddScreens and point each one at UIScreenManager.Instance after startup. The tests themselves should still check that the prompt and popup behave as before, now against the real screens.